The preview layer's change notifications for crop and transition clipping still point at the older names of its computed readouts. The preview now reads the crop rectangle, the two crop mask brushes (pre-mask and after-transform) and the transition clip geometry under their current names. Toggling crop-before-transform or crop-before-mask, rebinding the clip, or starting or ending a transition therefore does not reliably refresh what the preview shows. Every notification should name the readout that actually depends on it, so the preview tracks these changes the moment they happen.

Today the crop ordering flags `_isCropBeforeTransform` and `_isCropBeforeMask` announce `EffectiveCrop`, `EffectiveCropBeforeTransform` and `EffectiveCropAfterTransform`. `_boundClip` and `_activeTransitionKind` also announce `EffectiveCrop`, and `_activeTransitionKind` announces `TransitionClip`. The readouts the preview uses now go by other names: `CropRect` for the crop rectangle, `EffectivePreMaskCropBrush` and `EffectiveAfterTransformCropBrush` for the two mask brushes, and `EffectiveClipGeometry` for the transition clip. Because these are `nameof` references, they have to match real members. Each one must name the member that currently carries the value, or the build or the refresh breaks.

I will keep the mapping one-to-one rather than restructure the notifications. The generated `NotifyPropertyChangedFor` pattern is already how this class expresses dependencies, and its sibling partial files are being brought onto the same names. Examples there are `EffectiveTranslateX` and `EffectiveTranslateY` in place of `EffectiveX` and `EffectiveY`, and `EffectiveClipGeometry` on `TransitionProgress` and `IsTransitionOutgoing`. The alternative is raising these by hand in `On...Changed` partial methods. That would scatter the dependency list, and it would clash with the partial hooks another file already implements, such as `OnBoundClipChanged`.

The crop flags decide which of the two brushes applies, so each flag must re-raise both brushes as well as the rectangle. If only one brush is raised, the other can stay stale after a flip. Of the crop readouts, the bound clip change raises only the rectangle, which matches the existing doc comment's intent. That comment still names `EffectiveCrop`, and it probably needs rewording to `CropRect`. A transition kind change must now raise the clip geometry, because slide-style transitions clip the layer. I will leave the other dependent names in the `_activeTransitionKind` list as they are. The brushes appear to be cached with a key (the fields are named `iyw`/`iyx` and `iyy`/`iyz`, which is unclear), so re-raising them should be cheap. Whether the cache key covers both ordering flags still needs a look.

A test should set each of `IsCropBeforeTransform` and `IsCropBeforeMask` and assert that `PropertyChanged` fires for `CropRect` and both brush names. It should also check that assigning `BoundClip` fires `CropRect`, and that assigning `ActiveTransitionKind` fires `EffectiveClipGeometry` and `CropRect`. Finally, it should assert that none of the old names is ever raised.